In the wireless manager's network list, connecting to a secured network asks for the key (or the AP security settings), then associates, but the key entered is thrown away. It never reaches the AP settings store, which is where the card looks for it, so the association goes ahead without the key. The eNet main page and widget already save the key there. This list should behave the same way: ad hoc, WEP and other secured networks store what the user enters before associating, cancelling leaves the network alone, and open networks still connect at once.

Today `Connect` takes the chosen `ScanEntry` and allocates an `ALRIRIO_ENM_WLAN_AP_SETTINGS` block. It fills in the SSID and the security value, then opens one of three dialogs. `OpenAdHoc` handles Mode 2, `OpenSimpleSecurity` handles Security 1, and `OpenAPSetting` handles any other nonzero security. If the dialog returns nonzero, it calls `Module.apt(m_pWlanObj, index)`, and either way it frees the block. Whatever the user typed lives only in that block and dies with it. Nothing writes it to the AP settings store, so a secured network is associated without its key.

The scan entry is part of the problem. It keeps only SSID, Security and Mode, but the store is keyed by the AP's MAC, as the eNet pages show when they write with `ap->MAC`. The native scan list is released with `Module.apz` right after copying. So I can't hold a pointer into it. I'll keep a full copy of the `ALRIRIO_SCAN_LIST` for each entry and take `&entry.AP` when connecting.

The quick fix would copy what the eNet pages do here: hold a path to the settings store in this form, call `Module.apq` after a successful dialog, and manage the settings block by hand. That would make a third copy of the same sequence. The copy in eNetControl is already wrong: its "other settings" branch opens the details dialog without the current AP, so those settings never land in the block that is saved. Instead I'll move prompt-then-store into one shared `WirelessMgr.GiveKey(ap, apMgr, ask)` that all three places call. Each caller passes only the dialog to show through an `AskSettings` delegate. This form picks the delegate by mode and security as it does now. The static `OpenAPSetting` and `OpenSimpleSecurity` overloads in `WirelessMgr` let the eNet pages pass their own owner and form fields. I still need to check that `GiveKey` builds the settings from the SSID, stores them only when the dialog reports OK, and frees its buffer.

The decision keeps today's routing. An open network that isn't ad hoc (Security 0 and Mode not 2) skips `GiveKey` and goes straight to `Module.apt`. An open ad hoc network still goes through `OpenAdHoc`, as before, so its settings now get stored too. A cancelled dialog must make `GiveKey` return false so that `Module.apt` isn't called and `m_selectedSSID` keeps its old value. Because the OR short-circuits, the open-network path never touches the store.

This form needs its own `APMgrAPI` handle. I'll allocate 8 bytes with `Marshal.AllocHGlobal` next to `m_pWlanObj`, matching the `Module.@new(8)` the eNet pages use. I'll free it in `Dispose` with the same null check and reset as the WLAN object. It probably needs no constructor call before use, since the other pages use theirs straight after allocating; that is worth confirming. Taking the address of `entry.AP` works because `entry` is a local copy, not an element of `m_scanList`. The eNet pages also drop their `m_APSettingsPath` fields, since the store path now lives in the shared helper.

A test should pin down several things. Cancelling any of the three dialogs neither writes to the store nor associates. Confirming a WEP key prompt writes the settings under that AP's MAC before `Module.apt` runs for the same index. Going through "other settings" stores what the details dialog produced, not an empty block. An open infrastructure network associates without any dialog or store write. An open ad hoc network still shows the ad hoc settings. It is also worth checking that each entry's copy of the scan data survives `Module.apz` and that `Dispose` can run twice without freeing the handle twice.